The Oracle table editor form no longer builds against the current shared design-time base classes. The base editor form's overridable methods now have a different accessibility. The design-utils class member has a different name. The CreateNew constructor's base now takes a differently typed options argument. The table editor should compile again and behave as before: it lists key fields with ROWID appended, starts with the table's stored key fields, and lists tables per the "all tables" checkbox.

The table editor overrides DoInit and GetTableNames as plain protected. It reads the table name through FDADesignUtilsClass.GetTableName when filling cbKeyFields, and it passes Options straight to the base CreateNew constructor. The sibling query and stored-proc editors are being moved to protected internal overrides for DoInit, GetFrameByInitProp and DoError, and they cast Options to TCustomForm.__n0be0df517a220723ab663310. So the base class probably declares these members protected internal now and expects that options type. An override has to match the base accessibility exactly, so the compiler rejects the current declarations. For the utils reference I switch to DADesignUtilsClass. I assume the base exposes it under that name now, and that still needs a check against the base form.

I keep the constructor's public signature, including the odd-looking __n42ae3995bb5a27f8201ec102 parameter type and its default. That way callers and the class-reference factory don't change, and I only cast at the base call. The cast needs confirming as a valid value conversion between the two option types. The sibling editors also gain a TStatementType alias, probably to settle an ambiguity, but this form doesn't seem to use that type. The behaviour has to stay the same. A test should open the editor on a TOraTable and check three things: cbKeyFields holds the server keys followed by ROWID, the initial text equals KeyFields, and toggling cbAllTables changes the table list.